TmrDossierDiffuse does not build today. The class uses a model-list field that it never declares. Its factory class refers to a static instance member that does not exist, and the unit imports a namespace it no longer needs. The class has to compile cleanly so the rest of the project that depends on it can build.

TmrDossierDiffuse refers to FmrModeleList in its methods, but the class body never declares that field. DossierDiffuseFactory also needs a static holder for its own instance, named gan, and the factory has none. The unit imports mrModeleTraduction, which nothing here uses any more and which probably no longer resolves. Together these are compile errors, not behaviour bugs. I will declare the field from how it is used. Its type is global::mrModele.TmrModeleList, qualified in full so it does not collide with the static import of mrConstante. I will make it protected internal, which matches what TmrConnexion does with its own FmrModeleList.

I will add the static gan to the factory and drop the unused using. I won't touch any logic. The check is simply that the unit compiles. Any code that reads DossierDiffuseFactory.gan before it is assigned still needs a look, because it may need a static constructor that sets it the way the other factories do.